The cheque menu window (wmcheque, reached through MCHEQUE/QUATAZO) has no automated coverage of its QUATAZO button. That button should open the bank-collection entries screen for the logged-in user and list the site's pending batch. A regression here would stop users reaching pending collection lots from the cheque menu without anyone noticing. The suite needs a test that confirms the button opens the right screen and that the screen shows the pending batch.

The suite already drives windows through the Screen harness. It opens a context, seeds rows with Sql, logs in with the Login helper, and runs a window with s.Run. The first callback acts on that window, and later callbacks receive any windows it opens. Nothing yet exercises wmcheque. I want a test that seeds the minimum data: a dest row for the site, GOBJS rows for MCHEQUE and EDI-LAN so that user 9001 is probably allowed into both the menu and the entries screen, and one rlan row with rlansit '11', which I expect the entries screen to treat as pending. The test then presses the button and inspects what opens.

The QUATAZO button's control name is bttButtonelement4. The test dispatches its action and cleans up the menu. The next callback should receive a window whose type name is wielan. I check its subGrid_lotes DataGridView and expect the first row's first cell, trimmed, to equal "7", the rparcod I seeded. I probably need to confirm that this column really is the batch code and not some other field. A grid that is non-empty, with the seeded value in the first cell, is what proves the pending batch is listed for the logged-in user. Only the test file changes; this pins down existing behaviour rather than fixing code.